The PCI8606 P/Invoke wrapper declares several native functions with parameter types that do not match how the DLL uses them. Calls that pass file names, disk names, parameter names or function names hand the native side the wrong kind of pointer. The functions that are supposed to fill in a string, such as LoadParaString and GetLastErrorEx, never return their text to the caller. InitDeviceDmaAD receives the AD buffer by value, so the driver cannot write samples into it. These calls need to work from C# the way they work for the other device wrappers in the project.

Today the PCI8606 class passes most string arguments as `ref string`. These include PCI8606_CreateFileObject, PCI8606_GetDiskFreeBytes, the SaveParaInt/LoadParaInt and SaveParaString/LoadParaString pairs, GetLastErrorEx and RemoveLastErrorEx. With `ref string` the marshaler sends a pointer to a pointer to the character data. The native functions almost certainly expect a plain pointer to a null-terminated string, so they read garbage. PCI8606_InitDeviceDmaAD takes `Int16 ADBuffer` by value, which passes one short in a register or on the stack instead of the address of a buffer. The driver has nowhere to DMA the samples.

For input-only strings, plain `string` is the right fix. The default marshaling already passes a pointer to a temporary null-terminated copy, which is what a C `char*`/`LPCSTR` parameter wants. I'm sticking with the default charset so the encoding behaves the same as it does now. For output strings, namely strParaVal in LoadParaString and strErrorMsg in GetLastErrorEx, plain `string` would compile but can't be written back, because .NET strings are immutable and the temporary copy is thrown away. `System.Text.StringBuilder` is the standard type for caller-allocated output buffers. The caller sizes its capacity before the call and reads the text afterwards. The sibling wrappers (PCI8932, USB2830, USB5538) are getting the same StringBuilder treatment, so the PCI8606 class stays consistent with them. For the DMA buffer I'm using `ref Int16`. It matches the existing style elsewhere, such as PCI8932_WriteFile's `ref short pDataBuffer`, and lets callers pass `ref buffer[0]` of a short array so the native side gets a pointer to its first element. An IntPtr would also work, but it pushes pinning onto every caller.

There are edge cases. `ref Int16` only pins the array for the duration of the call, while DMA may keep writing after InitDeviceDmaAD returns. Whether callers need to pin the buffer with a GCHandle for the whole acquisition still needs a look. StringBuilder capacity has to be at least as large as whatever the DLL writes, because the native side gets no length for these parameters. strFuncName in GetLastErrorEx stays an input string. Any existing call sites that currently write `ref someString`, or pass an Int16 directly to InitDeviceDmaAD, will stop compiling and have to be updated.

A test against real hardware or a stub DLL should check several things. A value saved with SaveParaString comes back through LoadParaString in a StringBuilder. GetLastErrorEx fills its builder after a deliberately failed call. CreateFileObject opens the named file. After InitDeviceDmaAD the short array contains non-zero acquired data.